The admin site's report and detail pages contain redundant code: null-coalescing to null, pointless ternaries, temporary variables that are only copied into fields, unused dialog results and unneeded casts. This clutters the code and trips analyzer warnings. We want it cleaned up with behaviour unchanged.

In the audit log report, the request sets CustomerId from `_reportFilter.CustomerId ?? null`. That coalesce is a no-op, because a null value just becomes null again. The method then awaits GetAuditLogReport into a local `response` and copies it straight into `_auditLogData`. Both are noise. I want to pass CustomerId through directly and assign the awaited result to `_auditLogData` in one step. The other conditional mappings do real work, turning 0 or an empty string into null, so they stay as they are. The line right after the assignment still reads `_auditLogData.Data`, so the order of evaluation does not change.

The same pattern shows up elsewhere, and I'll clean those up together so the pages stay consistent. Stock movement has a `== null ? null :` ternary. Several pages use temporaries that are only copied into a field, such as stock reconciliation, event and device detail, and the role dialog. The admin user page assigns dialog results that are never read, and the dashboard casts Height with `(int?)`. One thing to check is that passing plain 300 still binds to Height, which is probably int?. Existing report tests should pass unchanged, because the requests and the data they bind to are unaltered.